The individual report (and the other point and holiday reports built the same way) can show rows that ignore the selected company filter or the requested sort, such as JOUR ascending. The report must show only the chosen company's rows, in the requested order.

Right now the form sets RowFilter to the chosen cod_soc on EnrollPntDataSet.V_PointBrut.DefaultView, builds the legend, and sets Sort to "JOUR ASC". Only at the end does it point V_PointBrutBindingSource.DataSource at that DefaultView. Assigning DataSource to a BindingSource probably makes it push its own Filter and Sort, likely empty from the designer, onto the bound view. That would wipe out the RowFilter and Sort set just before. I can't rely on the view keeping them through the assignment.

The smallest fix is to bind the view first, right after reading the username and before any filtering. Then RowFilter and Sort are the last writes to the view, and the binding source sees them through its change notifications. Setting BindingSource.Filter and Sort instead would also work. But that means rewriting every filter expression across the forms, and the code is already written against DefaultView.

The same ordering sits in every report form bound to V_PointBrut, and in the holiday report for TblFeries, so they all move together. A test should load data for two companies, open each report, and check that only the selected company appears, ordered by JOUR or by the chosen sort column and direction.